When a download finishes, the app only updates the mini download window. The completion window or toast that the user picked in settings never appears, for regular downloads or for YouTube ones. Both should show it. Separately, links accepted from the captured-links dialog lose their stored metadata before they are queued, so the downloads start without it. That metadata should carry through to the accepted downloads.

Right now MainWindow subscribes to Manager.DownloadCompleted and YoutubeManager.DownloadCompleted, and each handler calls only _miniDownloadWindow.ShowCompletedFor(item). The completion setting (ShowCompletionDialog, which I believe chooses between the completion window and the toast) is never consulted on these paths. I'll keep the mini-window call and, inside the same Dispatcher.Invoke, also call ShowCompletionUi. Regular items pass FileName, Url and FullPath. YouTube items pass Title, Url and FullPath. A YouTube item's FullPath can be null when the output file was never named. I'm relying on both completion views accepting that, which I still need to confirm, and then the null-forgiving operator only quiets the compiler.

The metadata problem comes from the order of steps after the captured-links dialog closes. _capturedLinks is rebuilt from dialog.RemainingUrls. Then every _capturedLinkMeta key not in RemainingUrls is removed, and that includes the URLs the user just accepted. So when the accepted file links are added further down, their metadata is already gone. I'll keep accepted URLs out of the prune as well. That is simpler than copying the metadata out before pruning. The catch is that accepted links must take their entry when they are added, or the map can outgrow _capturedLinks. I need to check that the add path removes it, including for accepted links that turn out not to be file links.

Tests should pin down four things. A completed regular download shows both the mini-window state and the chosen completion UI. A YouTube completion with a null FullPath does not throw. An accepted link keeps its metadata until it is added. Links that are neither remaining nor accepted are still pruned.